The OAuth callback and login actions in this SMTP controller carry needless ceremony. There are throwaway locals that only feed a return or a single call, the decoded token sits in an unclear `tokenS` variable, and an explicit `default` argument is passed to `SaveChangesAsync`. Tidy this up so the code reads more directly, with no change in behaviour.

`GetProvider` stores the provider dictionary in a local, then the "outlook.office365.com" entry in another local, and then returns it. I can return the indexer result directly. It still throws the same way if the key is missing, because I am keeping the indexer and not switching to `TryGetValue`. In `Index`, a `JwtSecurityTokenHandler` lives in its own variable only to call `ReadJwtToken` once, and the result is named `tokenS`. I'll chain the construction and call, and name the result `jwt`. The `upn` and `name` claim lookups stay exactly as they are, each taking the first matching value or null.

The `SaveChangesAsync(default)` call after setting `settings.Nonce` passes the default cancellation token explicitly. If `db` is an EF Core context, the parameterless overload probably resolves to the same thing, though I should check that no other `SaveChangesAsync` overload on the context type would now bind instead. Nothing outside this file should be affected. A test only needs to confirm that the existing callback still fills in email and name from the token's claims and that the login redirect is still built with the persisted nonce.